The shared helper that reads a typed value from a DataRow column is named just `Valeur`. That generic French word probably collides, or reads ambiguously, next to the many members and variables with the same name across the project. Callers cannot tell at a glance that it reads a column, and an unqualified call risks binding to something else. The helper should be called `ValeurColonne`, and every place that maps DataRows to objects (tiers, invoices, orders, accounting, unpaid follow-up) should use the new name. Mapping behaviour, including the null and DBNull defaults, must not change.

`Tiers.FromRow` builds a `Tiers` from a row of the Tiers table. Each property comes from a call to `Valeur(Of T)(r, "Column")`. That includes the `NumeroTiers` built from the "NumeroTiers" string and the "TypeTiers" integer cast to `TypeTiersEnum`, and the `InfoCheptel` that carries only `EstFlaguePasseport`. The helper lives in the `DataRowValues` module under `Core.Data`. It reads `row(column)`, returns `Nothing` (T's default) when the value is Nothing or DBNull, and otherwise does `CType(v, T)`.

The problem is the name. `Valeur` means "value", which is far too common in this codebase to be a module-level function that is called unqualified everywhere. VB resolves a simple name against type members before imported module members. So inside any class that has its own `Valeur`, these calls would probably bind to that member and not to the row reader, which makes them fragile and confusing to read. `ValeurColonne` says what the function does and is very unlikely to be shadowed.

I could leave the name alone and qualify every call as `DataRowValues.Valeur(...)`. That repeats noise at dozens of call sites and still leaves the trap open for the next unqualified use. I could also keep `Valeur` as a forwarding alias during a transition, but that keeps the ambiguous name reachable, which is exactly what I want gone. A straight rename of the module function plus a mechanical update of the callers is the smallest change that removes the problem. The body stays as it is, so null handling and conversions do not change: an Integer column that is DBNull still gives 0, a Boolean gives False, a Date gives `Date.MinValue`, and a String gives Nothing. `SuiviImpaye` still wraps the "NombreFactures" Long in `CInt`.

Callers outside this file have to move as well. That means `Facture.FromRow` and its lazy `Lignes` loader, the `Commande` loader and its `CommandeLigne` projection, `Comptabilite` and its `GetLastSyncDate`/`GetLastSyncUser`, and `SuiviImpaye.FromRow`, which also goes through `Tiers.FromRow`. I will rely on the compiler to flag leftovers, but not only on it. A stale `Valeur(...)` inside a class that happens to have a `Valeur` member would still compile and silently do the wrong thing. So I will also search the whole solution for the old name, including any projects outside Facturation and InterServices that probably use the helper too.

A test should build a DataRow for the Tiers table and check that every property of `Tiers.FromRow` is filled from its column. The `TypeTiers` integer must map to the right `TypeTiersEnum` member. Columns set to DBNull should produce the type defaults listed above, which pins down that the renamed helper behaves exactly as before. A similar check on `Facture.FromRow` with a DBNull "DateTitre" giving `Date.MinValue` would cover the Date path.